Entering an IP address with the wrong number of dots into the IP write field still sends a write to the device. The check only catches one kind of malformed input. A bad address should write nothing, keep the stored value, and show "Write Failed" in the status bar.

In the IP branch of the write handler, StringToIPAddress returns "" for a malformed MAC and null for a wrong dot count. The guard only compares Text to "", so a null from an input like "10.1.2" passes and reaches the write. The other IP write path has the opposite gap: it rejects null but sends "". The cause in both places is the same. Two failure sentinels exist, and each caller checks for only one of them.

I could make StringToIPAddress return a single sentinel. Other callers might depend on the difference between "" and null, though, so I'd rather widen both guards to string.IsNullOrEmpty and leave that function alone. The test writes a valid "10.0.0.5" first, then "10.1.2". It should check that QK still reads "0A000005" and that the toolStripStatusMessage label reads "Write Failed".